The Home and Protection pages can show stale text. While a check is running on Home, or after it ends, its summary and next-step action do not update when the busy state changes. On Protection, the coverage answer for a typed address does not appear when checking coverage. Both pages should refresh on these state changes so the user always sees current status.

Right now `MainViewModel.IsBusy` and `CoverageResult` are plain `Set` calls. They notify on the main view model only. The Home and ProtectionPage child view models build their text from main's state, but nothing tells them to re-raise. So `main.Home` keeps whatever it computed before a verify ran. `ProtectionPage.CoverageText` probably never fires a change after `CheckCoverageCommand` sets `CoverageResult`. I could have each child subscribe to main's PropertyChanged, but that spreads wiring and lifetimes around. It is simpler to call `Home.Refresh()` and `ProtectionPage.Refresh()` from the setters, and only when `Set` reports an actual change, so repeated equal assignments don't churn.

Tests should pin this down. During onboarding, a `VerifyAsync` must raise Home's PropertyChanged at some point while `IsBusy` is false. It should still report "Nada para testar ainda." and keep "Ativar minha proteção" as the next step. For coverage, after clearing the notifications raised by setting `CoverageQuery`, executing the command must notify either the empty name or `CoverageText`.